The call ID list editor crashes in two places. Typing a long string of digits into an ID cell throws an overflow when the value is read. Pressing the button that creates a new call ID entry while the list has no current row throws a null reference. Both should be handled: an oversized number should count as out of range, and adding to an empty or unselected list should work.

In the cell-edit handler, the key filter lets only digits into the cell, so the code reads the value with Convert.ToInt32. That conversion throws once the digit string is past the int range, even though the range test that follows (1 to 16776415 for DMR) would reject such a value anyway. I want the value read as a long with TryParse. If parsing fails, say on a very long digit string or an empty cell, I fall back to long.MaxValue so the existing out-of-range path handles it instead of a crash. Comparing a long against int bounds needs no other change, though the other branch for non-DMR nodes is worth a look to confirm its checks still behave. A test should type a 12-digit ID and expect the out-of-range handling, not an exception.

In button_callidlist_creat_Click, CurrentRow.Index is read with no check, and CurrentRow is null when the grid is empty or nothing is selected. I record -1 in that case and skip restoring CurrentCell at the end when the index is negative. The insert logic in between still uses currentindex, so I need to check how a -1 affects the DMR branch and its counterpart. A test should add an entry to an empty list.